Saving a new order (pedido) does not reliably hand back the identifier of the row just created. The value returned after the insert comes from the wrong place in the query result, so callers that link items or documents to the new order may use a bad id. The insert should return the id of the new pedido. Screens and reports that read order, item and summary columns also hard-code the column names as loose strings, so the data layer should expose those names publicly for them to use.

Insertar builds an insert with DAODB.ArmarQuery over tabla_defecto and campos_update_insert(pedido), runs it through DAODB.sQuery, and converts Registro(2) to an int. The 2 reads a specific position in the result rather than the default one. The insert probably returns the new id as its first and only value, so asking for position 2 gives the wrong value or fails. The id feeds into calls like AsociarItem(int id_pedido, PedidoItem item), so a wrong id would tie items to the wrong pedido or to none. I will call Registro() with no argument so it takes the default value. I still need to check what Registro's default means in DAODB and that it matches how other DAOs read back an inserted id.

Outside code also needs the column names of pedidos, pedidos_items and the item summary, such as id_pedido, cantidad, entregado, sum_cantidad and cant_pendiente. Right now each caller types those strings itself. The class keeps its own private campos_select dictionary, but that only maps select fields and is not reachable from outside. Public const strings grouped by table are simpler and can be checked at compile time. I will add them without changing the existing dictionary or table name fields. Callers that currently use literals should probably move to the constants, and I need to go through them.

A test should insert a pedido and assert that the returned int equals the id of the row actually stored. It should also associate an item with that id and confirm the item is found under the same pedido. Each constant should match a real column or alias in the queries that produce it, especially the summary aliases like total_sin_iva, which only exist in a grouped query.